The helper code that decides which distance-between annotations to swap (and its predicates: IsExtrudeSub, IsDatum, IsDatumOrOrigin, HasOtherLocationControl, IsCompoundSubFeature and similar) uses cryptic local names such as ffss, fooo, sefoo, gldf1, gldf2_2, literz, dolpvs, isCSW, temporaryFlag and distbFescount. This makes the swap logic, which is already hard to follow, very hard to review or debug. Please give these locals descriptive names that say what they hold. Behaviour must not change, and no public or private member signatures should change.

Right now the swap-decision method keeps two counters, distbFescount and distbOswcount. While it scans the other todos, they count how often distb.Feature and distb.OriginFeature appear in other distances. A bool named temporaryFlag records that exactly one side is an extrude sub, and that flag stops the todos loop. In the intersect-line branches, the line's two planes sit in gldf1 and gldf2. The annotations of each plane sit in fooo, and their applied features in sefoo. The nested intersect lines are oob and ill, and their planes are gldf1_2 and gldf2_2. The helpers all name their collection ffss, whether it comes from GetAppliedFeatures or GetAppliedAnnotations. That is misleading, because the two return very different things.

Nothing is functionally wrong here. The need is readability. The comments already explain the intent ("try to find the top sketch", "the coincidents timing"), but the names fight them. So I'll pick names that match what each value is. The counters become featureSideCount and originSideCount, and temporaryFlag becomes oneSideExtrudeSub. The intersect line becomes intersectLine, with plane1 and plane2, and the nested ones become line, linePlane1 and linePlane2. The collections become planeAnnos and planeApplied. Across the helpers, ffss becomes annos or appliedFeats, depending on which getter fills it. In IsDatumOrOrigin, the casts become distb, angb, cdistb and tangency. The generic isCSW becomes compound in IsCompoundSubFeature and isConstructSub in IsConstructSubFeature. The comment above the todos loop mentions temporaryFlag by name, so it has to be updated to match.

The code invites a bigger cleanup. The two blocks that examine plane1 and plane2 for angle annotations and collect the planes of their intersect lines are almost identical. I could pull them into one helper. I'm deliberately not doing that now. A pure rename can be reviewed line by line with no doubt that behaviour is unchanged. Extraction would mix a structural change into it, and it would need its own careful look at the isEQ90deg short-circuit between the two blocks. That can come later, once the names make the duplication obvious.

The edge cases are all about scoping, since C# rejects a local that reuses a name from an enclosing scope. In IsDatumOrOrigin the new local distb doesn't clash, because that method takes only feature. In the swap method, distb is the parameter, so I avoid reusing it there. I also need to check that letter, line and applied don't collide with other locals further up that method. The compiler will flag any clash. Reusing planeAnnos, planeApplied, plns, line and the plane names in the sibling plane1 and plane2 blocks is fine, because those are disjoint scopes. The loop indices ff, j and i and the foreach variables oo and ff stay as they are.

Nothing outside this file needs to change. Every renamed identifier is a local, and no method name, parameter or out parameter is touched. Calls to IsDatum(plane1.Feature, out letter) and the other helpers keep the same arguments in the same order. The comparisons keep their exact form: featureSideCount > originSideCount and featureSideCount == originSideCount replace the old counter comparisons one-for-one.

For verification, the existing tests around distance ordering and swapping should pass unchanged. If coverage is thin, a useful test would pin down the swap outcome for the three branches driven by the counters: feature side greater than origin side, equal counts, and the one-side-extrude-sub case. It should include an intersect-line origin whose planes carry angle annotations. Such a test guards this rename and any later extraction of the duplicated plane logic.